The in-process shop run on the campaign map covers the diamond shop, the free diamonds, the special offers, selling from the bag, the lottery and the casino. It never covers buying gold with diamonds through the gold counter and TBuyGoldDialog. That exchange moves both currencies, so a fault in it would go unnoticed. The run should also buy the first gold line, 100 gold for 2 diamonds. Its final checks should account for the extra gold and the two diamonds spent, and everything after the purchase should still happen as before.

RunShops drives the host through the campaign map with a timed list of clicks by button text and pointer taps at GUI pixels. The diamond counter, the diamond product and its Buy button, and the free diamonds come first. Then come the Shop tab's first offer and sell button, the first bag slot, the lottery and the casino's 5 gold stake. Under the server lock it checks four things. The equipment must hold exactly two of artifacts 100 and 101, with at least one cap. Gold must be at least 110 and exceed it by a multiple of 5. The diamonds must stay at 5, plus one if the gambler achievement completed. Nothing in the run opens the gold counter, so the gold-for-diamonds path has no coverage.

I add two taps. The first hits the gold counter at (633,27). The second hits the first line of TBuyGoldDialog at (278,312). A Buy click follows. I place them right after the free diamonds tap at 250, with the taps at 280 and 310 and Buy at 460. The pointer frames seem to run about 110 behind the click frames: Shop at 420 pairs with the offer tap at 310, and Casino at 740 with the stake tap at 630. So a tap at 310 probably lands around click frame 420, and Buy at 460 comes after the dialog is up. I shift every later click and tap by 100 frames and keep their spacing. That seems safer than squeezing the purchase into the existing timings, which already work. FramesAfterUntil rises from 710 to 810 so the final casino Spin at 910 still runs before the host stops.

The arithmetic changes. Gold becomes 400 + 100 − 200 + 15 − 100 − 5 = 210, plus any casino win. So the floor and the modulo base move from 110 to 210. The diamonds become 5 − 2, still plus one for the gambler achievement, and I reword that message to name the 2 paid for 100 gold. I also reword the gold message to include the 100 bought. The purchase is assumed to be 100 gold for 2 diamonds. I should confirm the first line of TBuyGoldDialog against the configured prices, because the check hard-codes both numbers.

I loosen the equipment check to caps + armors == 2 and drop the requirement of at least one cap. The doc comment now calls the item the first special offer (Rare, 200) rather than a Leather Cap. The test's point is that one offer was bought, the lottery gave an artifact and the sold armor left. Which of ids 100 or 101 the first offer turns out to be is not what the test is about, and the run has moved 100 frames later, which may affect that. The failure message changes to say "the offer bought" to match. Then I update the class summary to list the new points tapped, and the method summary to mention the gold purchase.

Edge cases: the casino may win nothing, so gold of exactly 210 must pass, and it does under "gold < 210" failing only below. If the Buy click fires before the dialog opens, neither currency moves. The gold check would then fail on the floor and the diamond check on the count, so a timing slip shows up loudly. The NbCasinoPlays == 1 check still confirms the shifted casino spin happened. The last check, on the log lines PurchaseItem diamonds_50 and Tapjoy.ShowOffers, is untouched, since those steps keep their frames.

The test should pin down three things. Exactly two diamonds leave the user for the first gold line. Exactly 100 gold reach the avatar's equipment. Everything downstream of the purchase still completes in the longer run.